Tapping "Удалить БД" disposes the local database. Afterwards the app cannot use it until it restarts, and the test helper has to repair it through reflection. After the wipe, the database should stay open and empty so the app and the tests can keep using it.

Today `Reset()` first probes `App.Database.Database.GetCollectionNames()`. If that throws `ObjectDisposedException`, it uses reflection to null the private static `database` field on `App`, so the next access reopens the database. The comment there says "Удалить БД" disposes the database and that the app is then meant to close. The delete-database test works around the same behaviour: it opens its own `LiteDatabase` on `App.DBPath` to check that the collections are empty. Both workarounds exist only because the wipe leaves `App.Database` unusable.

I plan to change the delete action so it empties the collections and keeps the instance open. A wipe should not turn into a forced restart. Once that is done, the probe and the reflection in `Reset()` can go, along with the `System.Reflection` using. The delete test should then assert, through `App.Database.Database` itself, that every collection has a count of 0, next to its existing `SavedSettings().LastSync` null check. This proves the live instance is still usable after the tap.